The host only advances the game when a typed command arrives. Sitting idle at the prompt freezes everything: timers, animations and scripted waits stop. On the phone, the game keeps running in real time between taps. The host should match that, so idle time plays out the same way.

Right now Run loops on input.ReadLine() and hands each line to Command. ReadLine blocks, so while nobody is typing the frame loop never runs. Time only passes when a command like wait drives frames. That is why the game stalls at the prompt. The simple fix is to move the blocking read off the loop's thread. A background thread reads lines into a BlockingCollection and calls CompleteAdding at end of input. The main loop polls with TryTake: when no line is waiting it calls Frame(), otherwise it runs Command. Game state stays on one thread, so Command and Frame never run at the same time. I mark the reader as a background thread so it doesn't keep the process alive after quit.

There are some edge cases. The loop still stops on Engine.QuitRequested, or when Command returns false. It also stops once input is finished and drained, because IsCompleted only turns true after CompleteAdding and once the last queued line is taken. Frame probably paces itself to real time, but I still need to check that, or an idle loop spins the CPU. A test should feed lines with a delay between them. It should check that frames advance during the gap, and that every line runs in order before the loop exits at end of input.